In the feed screen, a failed follow/unfollow toggle gives no feedback. The user sees no error, and the screen still goes on to announce a follow-state change. A second problem: opening the feed while a report is already running can lose that pending report. Failures should show an error, and deferred reports should survive.

Right now ReportOpening starts a Task.Run. Inside it, the code calls Feed_ReportOpening, updates LastFeedReadTimeStamp from the newest entry, and only then sets reportOpenedPending to false. So a report that gets deferred while the task is in flight is wiped when the task finishes. The fix is to clear the flag on the caller's thread before the task starts. Any deferral raised after that point then stands. I also want to check that nothing reads the flag expecting it to mean "still in flight".

In the toggle continuation, the spinner is hidden and ReloadData runs whatever the outcome, and FollowStateChanged is always invoked. I'll keep the hide-and-reload, because the comment says the feed reloads whether or not the toggle succeeded. After that, I'll return early with Utilities.ShowError if the task faulted or the result reports failure. Reading t.Result on a faulted task rethrows, so the faulted case needs the generic "Something went wrong" text, and ErrorMessage is only used otherwise. This matches the pattern used in the sibling screens. A test should make the toggle fail and check that an error shows and no follow-state event fires.